When a ledger transaction that touches several provision OPs is reversed, each OP is saved with the wrong postings. Saving one cancelled OP writes every cancelled posting of the whole reversal, and saving one reverse OP writes every reverse posting, not just the postings that belong to that OP. With more than one OP this misassigns or duplicates postings, so the stored provisions no longer match the ledger. Each cancelled or reverse OP should be saved with exactly the postings that were created for it during the reversal, and nothing else.

Right now the reversal builds four flat lists: ZkRueckstellungenOpStorniert and ZkRueckstellungenOpReverse for the OP copies, and ZkRueckstellungenStorniert and ZkRueckstellungenReverse for the posting copies. Inside the loop over the reversed OPs, each OP gets a cancelled copy and a new reverse copy carrying tan2 and buchungsErfassungsIdReverse, and the inner loop over postings whose FibuTan matches adds a cancelled and a reverse posting to the two flat posting lists. Nothing records which OP a posting came from.

The save routine for a single OP first writes the OP itself through ZusatzkostenRueckstellungenData.Save so it gets its final id, and then picks the postings to save by checking whether the OP sits in the cancelled OP list or the reverse OP list. If it does, it takes the entire matching flat posting list. That is the cause: with one reversed OP the result happens to be right, but with two or more, every OP walks over all postings of the reversal. The later save presumably ties each posting to the OP just saved, so postings end up under the wrong OP or get written more than once; I should confirm how the rest of that routine assigns the OP id, but either way the selection is too broad.

I want the association captured at the moment it is known. When I add a cancelled OP and a reverse OP, I'll create a fresh posting list for each and store it in a dictionary keyed by the OP item, and in the inner loop I'll add each new posting both to the existing flat list and to its OP's own list. The flat lists stay, because other code probably still reads them for the fibu transactions and counts. I considered filtering the flat lists at save time by some field linking posting to OP, but the posting copies are new objects whose link to the OP is only final after the OP is saved, so there is no reliable key to filter on; recording the grouping up front is simpler.

In the save routine I'll look up the OP's list with TryGetValue and use it in place of the flat lists. I'll keep the two Contains checks so that an OP found in neither list still saves only itself, as the comment describes; both branches now yield the same list, which is slightly redundant but keeps that guard explicit. The dictionary must be cleared together with the other lists at the start of a reversal, otherwise entries from a previous run would linger and could match stale items.

Edge cases: the dictionary is keyed by the item objects, so lookup relies on their equality; I need to check whether ZusatzkostenRueckstellungenItem overrides Equals or GetHashCode, since value-based equality on mutable fields would break after the OP's id is set during save. An OP with no matching postings now gets an empty list rather than null, so it saves itself and iterates nothing, which is correct. If the lookup fails for an OP that is in one of the lists, the list stays null and only the OP is saved, matching the "neither" behaviour rather than falling back to all postings.

A test should reverse a transaction touching two OPs with distinct postings, then save each cancelled and reverse OP and assert that each one persists only its own postings, with no duplicates across OPs. A second case should cover an OP with zero matching postings, and a third should run two reversals in a row to show the dictionary is reset between them.